The cache loader's management client no longer matches the rest of the codebase. Remote errors now arrive identified by the exception's type name rather than a numeric error code, so security, configuration and state-transfer failures are not mapped to their typed exceptions. When the loader service cannot be reached, callers see raw socket or timeout errors instead of a clear channel failure. The logger-based initialisation also still takes an outdated logger type. The client should build again, report remote errors as the right exception types, and report an unreachable service as a broken channel.

Today the client rewraps any transport failure from `_requestManager.SendRequest` as a plain `Exception` with the same message and the original as its inner exception. It then compares `response.exception.type` against `(int)OperationErrorType` values. It maps SecurityError, ConfigurationError and StateTransferError to `SecurityException`, `ConfigurationException` and `MaintenanceException`. Anything else becomes `OperationFailedException` with the error code, message and stack trace. The exception `type` field is now the type's full name as a string, so I compare it against `typeof(SecurityException).FullName` and the matching names for the other two. A null or unknown type name falls through to `OperationFailedException`, which I construct from `errorCode` and `message` only. The comment above that branch still mentions keeping the stack trace, so it needs a look. A bare `Exception` is now probably ambiguous in this file, so I spell out `System.Exception` in both the catch and the rethrow.

For connection failures, I could catch socket errors at every call site. It is cleaner to override `Initialize(IPAddress, IChannelFormatter, TimeSpan?)`, delegate to the base, and filter only `SocketException` and `TimeoutException` into `ChannelException` with the same message. Other errors keep propagating unchanged, so configuration or formatter problems are not hidden as channel faults. The logger overload switches to `ILogger`. Its body still just calls `base.Initialize(null, null, null)`. The old logger parameter type has an unclear name, and other call sites passing it will need checking.

Tests should pin each mapping: a response whose type is each of the three full names produces the matching typed exception with the remote message. An unmapped or absent type yields `OperationFailedException` carrying the error code. Initialising against an address where nothing listens should surface `ChannelException`, not a socket error.